Nothing checks that the client credit screen really saves a new credit category. A regression there could go unnoticed, so users would pick a category and the client would keep the old one. I want automated coverage that a category chosen on that screen ends up in the database.

The other screen tests in this class drive real forms against the seeded database, but none covers FmCliforCredito. I'll add one that works the way a user does. It opens the form with Tela.Abre, loads seeded client "1" through InformaId on CmId, sets CmCategoriaCredito's SelectedValue to "02" and clicks CmGravar, expecting the "Alterado" message. Going through the form rather than calling the DAL directly also exercises the combo's value binding and the save path behind the button. The assertion then reads a fresh CliFor with Codigo "1" through CliforDAL.Ler and checks that CodCatCredito is "02". That shows the value reached the database, not just the form's state.

Client "1" is shared seed data, so a finally block resets CatCredito to '01' with CadastrosBancoTests.Executa. This assumes the seed holds '01' there, which I should confirm. Category "02" also has to exist in the seed for the combo to accept it.